When a player opens the current day's goal in the daily calendar, the goal scene should show how many chef hats the day pays out. Today it shows nothing useful there. Completing the goal should still add exactly that number of hats. A missed day should be left holding no hats. Players need to see the reward before they work toward it.

Right now the day-advance code unlocks today's SCDailyCalendarDayInfo, stamps mGoalStartTime and loads its goals, but it never sets mChefHatRewardCount. The count is only filled in by SetDayGoalComplete, from Config().GetDayChefHatCount(mEventDetail.mEventId), when the goal closes. So while the goal is open the day's info holds no hat count, and the goal scene probably reads it from there. The count has to exist as soon as the day unlocks. I'll set it in the day-advance path right after the status and start time, and drop the assignment from SetDayGoalComplete so there is a single source. I could keep assigning it in both places, but that is redundant and could drift if the config changed in between. I'll adjust that method's summary so it no longer claims it sets the chef hats.

There is an edge case in the loop that marks earlier Locked or Unlocked days as MissedGoal. Now that an unlocked day carries its count up front, a day the player never finishes would keep showing hats. I'll zero mChefHatRewardCount there. The payout code probably reads this field at collect, so it still needs a look to confirm it pays only completed days. A test should open today's goal, check the "+5" hat label, complete it and confirm the panel then shows 5 hats. It should also check that a later day stays locked.